The character animation script for the dungeon scene uses two boolean fields, `sw` and `ison`, whose names say nothing about what they track. One records that a movement clip has played, so that the idle clip is crossfaded only once after joystick input stops. The other latches on when the character starts heading back toward the world origin. Readers have to trace every use to work this out. The fields should have names that state their meaning. Behaviour must not change, and the comments should match the names.

Right now `sw` is set to true whenever a run clip is crossfaded in response to joystick input. When both the "Vertical" and "Horizontal" axes read 0 and `sw` is true, the code crossfades "idle" and clears the flag, so idle fires once per stop rather than every frame. `ison` is set to true in `Return`, and from then on `Update` slerps the rotation toward `Vector3.zero - trs.position` at 0.5 × deltaTime and translates forward 60 units per second. Nothing in this script ever clears it. The existing comments already explain both flags, but they have to say "sw records…" and "ison stays set", which shows the names are carrying no meaning.

I'll rename `sw` to `moving` and `ison` to `returning`. Both are private, so the rename stays inside this class. I considered extracting a state enum, since the two flags partly overlap. That would change structure and risk behaviour, though, and the goal here is clarity only. I'll also reword the comments so they refer to the new names. The same kind of cleanup is going into `RotateSelfRandom`, where `ram` becomes `rate`. I'll keep the naming style consistent across both files.

These are non-public fields, so no Inspector serialization is affected. Scene data shouldn't care, though I'll still check that nothing reaches them by reflection or string. There's nothing new to test. A quick play-mode check should confirm three things: idle still crossfades once when input stops, calling `Return` still sends the character toward the origin, and the flag still stays set afterward.